Walking from one cube straight onto the next makes the player lose grounded state and count a jump as spent, even though they never leave the ground. A dash that carries the player off a ledge also loses its speed abruptly instead of slowing down smoothly. Separately, a spark must still switch itself off after its lifetime when the pool manager that takes it back has been destroyed, as happens on a scene change.

Right now `OnCollisionExit` in `Ori2DMove` always sets `isOnCollisionStay` to false, increments `Space` and zeroes `a`. When the player walks left from song onto b.txt, they touch b.txt before leaving song. The exit from song then marks them airborne while they stand on b.txt, and `Space` becomes 1, so the jump logic treats them as if they had left the ground. I plan to keep a list of the colliders being touched and clear grounded state and bump `Space` only when the last one is left. A plain counter looks simpler, but a collider that is destroyed or disabled while touched sends no exit, so the count would stick. Each exit therefore also removes null, disabled or inactive entries. For the dash, `a` should be zeroed only when neither `左冲刺` nor `右冲刺` is active, so a dash that continues in the air keeps decaying from its current value.

The first test walks onto b.txt and checks the parent name, `isOnCollisionStay` and `Space == 0`. It then dashes left off the edge and checks, frame by frame, that z velocity stays between its previous value and 0. I also want to extend the spark test: destroy the `GameObjectPoolManager` instance, reactivate the spark and expect it to be inactive after 55 frames. How the spark's lifetime copes with a missing manager still needs a look.